The spiral trajectory's projection number per rotation is lost on every save and reload. The value is saved, but when the file is loaded again it falls back to whatever it was before. Saved spiral scan settings should come back exactly as they were saved. Files that were already saved should load correctly too, without anyone having to edit them by hand.

Right now the save code writes ProjectionNumberPerRotation under the attribute name "ProjNumberPerRotation". The switch over attribute names in SetTrajectoryNode only has a case for "ProjectionNumberPerRotation". The shorter name therefore never matches on load, and the property keeps its earlier value. The comment next to the write already admits this. The mismatch of names is the whole bug.

I can fix this on the writer side or the reader side. If I rename the written attribute, every file already on disk still carries the short name and would stay broken. So I keep writing "ProjNumberPerRotation" and let the reader accept it as a second case label in front of "ProjectionNumberPerRotation". Both labels go to the same XmlConvert.ToInt32 parse. Older files load, and so does anything that already uses the long name. I also need to update the comment so it stops claiming the value is lost. A test should save a spiral trajectory with a value that differs from the default, load it back, and check the value matches. A second test should load a node that uses the long attribute name.